Spawners on a stage never produce anything. The crates meant to be kept on the team death match stage never show up. Actor.Instantiate gives back null in every case, so no copy of the prefab is ever made. It should return a real spawned actor, networked or local as fits the prefab.

Right now Actor.Instantiate looks up the PhotonView and then returns null in all three branches: no view, a Destroyable, and everything else. Even the doc comment says callers must cope with null. So anything that calls it, such as a Spawner, gets nothing back and never places an actor. The fix is to make each branch really copy the prefab. With no PhotonView I use Unity's plain Instantiate of this at the given position and rotation. With a view I call PhotonNetwork.InstantiateSceneObject on the actor's path and return the Actor on the result. That way the object belongs to the room rather than to one player.

I drop the separate Destroyable branch. Nothing in it did anything different, and a networked Destroyable can go the same route. Level and condition arguments stay unused for now, and I will say so in the comment.

A test should run the stage spawner with a crate that has a path and no view. It should check that the target count of copies appears on free roots. It should also check that a removed crate comes back. The networked path probably needs the resource path to resolve, and that still needs a look.